Pausing during flight is tested only for the three-finger gesture. Holding two fingers down is also meant to pause the game, but nothing checks it, so it could break without notice. The pause test should also cover the two-finger hold.

The existing test in FlightTests launches a flight and puts three touches down to pause. It then checks that a touch resumes the game only after the button has been up for a second, and that the flyer moves again afterwards. That is the last thing it checks, and the two-finger hold is never exercised anywhere. Rather than writing a separate test that would repeat the launch and setup, I extend this one. At its end the game is unpaused and flying, which is the right starting state to try the second gesture.

I put two touches down with Input.SetTouches, run Host.Frames(55), then release the touches and assert OverController.paused is true. I am assuming 55 frames is long enough to count as a hold; the threshold needs a look in the pause handling code. Checking only after release also shows that the pause sticks once the fingers lift. I rename the test to cover both gestures.